In the FullDemo sample, `oneRosterToken` is declared and set to an empty string near the top of the method, long before it is used. It is then reset to empty inside the credentials handling anyway. The sample should declare the token where it is actually used, so it reads more clearly as example code.

Right now `oneRosterToken` is declared as an empty string next to the vendor management token, just before the `GetSiteByApplication` call. Further down, after `myOrgCred` is deserialised, it is assigned `""` again, just before the loop over credentials that looks for a `ClientId` containing "oneroster". The early declaration adds nothing, because the value is always reset before use. It also suggests the token lives across the whole method, which is misleading in sample code.

I'll remove the top-level declaration and turn the later assignment into the declaration. This narrows the token's scope to the block that fills it. Before doing that, I need to check that nothing outside that block reads `oneRosterToken`, for example after the enclosing block closes. If something does, the code won't compile, and I'd have to keep the wider scope. If the build succeeds, that confirms nothing outside reads it. Runtime behaviour is unchanged, so no new test is needed.